The default camera settings built in this host code include only a parent, a smooth-follow and a clone behaviour. The instructor's views (follow, block, orbit, free) and the machines' own views (head-out, VR, sim driver, machinery driver) are missing from the defaults. Because of that, a fresh configuration offers none of those cameras. The defaults should register all of them.

The method that builds default settings adds three entries to settings.BehaviourData, one call each, through the generic Behaviour<T>(name) helper: Parent, SmoothFollow and Clone. The behaviour data types for follow, block, orbit, free, head-out, VR, sim driver and machinery driver probably already exist, since the change only instantiates them. They are simply never registered in the defaults, so a fresh settings object has no entries for them.

I'll keep using Behaviour<T>, so naming stays consistent with the existing entries. I'll append the new ones in one AddRange over an AbstractCameraBehaviourData array, with a short comment marking the instructor and machine groups. That depends on BehaviourData accepting AddRange and on each data type deriving from AbstractCameraBehaviourData, which I still need to check. The names must be unique among all eleven entries. A test should build the default settings and assert that every expected name is present exactly once, with the right data type.